The typed accessors on the COS dictionary carry names that say nothing about what they do. OpenBuilder reads an integer, UncheckConfig reads a string, QuotePackage removes a key, and JoinCommand sets the modified flag. Anyone reading annotation or page-tree code has to open the dictionary class to understand a single line. These members should get descriptive names that match their behaviour, and every caller should be updated. Behaviour must not change.

The annotation class reads everything from its backing dictionary, previousValues, through these helpers. Rotation calls OpenBuilder("/Rotate", 0), which returns the number as an int or 0 when the key is missing or not a number, and then maps negative values into 0–359. Contents, CreationDate and M call UncheckConfig with an empty-string default. After the annotation wraps a loaded normal-appearance stream, it clears that stream's dirty state by assigning JoinCommand = false. None of these names describe the operation, so I am renaming them in the dictionary class to the GetKeyValueAsX family: GetKeyValueAsInt (both the string and PdfCosName overloads), GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsBool, GetKeyValueAsArray, GetKeyValueAsDictionary and GetKeyValueAsBytes. QuotePackage becomes RemoveKey, RegisterBuilder becomes ToContainer, GenerateLine becomes ToStream, and JoinCommand becomes IsModified.

This is purely a rename. I am not wrapping the old names or adding new entry points, because they are internal and keeping both would preserve the confusion. Every call site has to move at once, including the page-tree loaders that read /Count, drop /Visited and reset the modified flag. Other call sites may remain that I still need to find, and the build will list them. Logic, defaults and the negative-rotation mapping stay exactly as they are. Tests should confirm that a stored -90 rotation still reads back as 270, that a missing /Contents returns an empty string, and that a freshly loaded appearance stream and page dictionary do not report themselves as modified.